Several test classes each keep their own private copy of the helper that pulls menu items out of scenario output. The copies have already drifted: some read the raw line-normalised output, one reads the "seen" view. I want one shared helper so every test parses menus the same way.

This test class has a private Menus(output, actorToTarget). It applies a regex to Seen(output) and returns the indented item block of each "MENU actor -> target" section in order. At least two other classes have near-identical copies that use Lf(output) instead. Keeping three copies invites more drift. Each copy also forces its file to import System.Text.RegularExpressions.

I'll move one public static Menus into Scenario, based on the Seen version, and delete the private copies. This file already has using static DriveLife.Tests.Scenario, so its existing Menus calls should resolve to the shared helper without edits. The regex import then looks unused here, though I should confirm nothing else in the file calls Regex before dropping it. The real risk is that classes which used Lf now go through Seen. Their menu assertions need a look in case that view drops or reshapes some output. Passing existing menu tests, unchanged, is the check that matters.